The order service assigns raw numeric literals to order and payment statuses. New web orders, quick orders and payment records all get a bare 0, so readers have to guess what that value means. These assignments should use the project's named status values so that the intent is obvious and later renumbering or review is less error-prone.

When a web order is created, newOrder.Status is set to 0. The payment record gets paymentDetails.Status = 0. The quick-order path sets model.Entity.Status = 0 before storeQuickOrderRepo.Add. The nearby comment says new orders start at 0 and payments "likewise at 512", which doesn't match the 0 the payment actually receives. That mismatch shows how little a bare literal tells anyone. I'll use the existing OrderStatus.NotProcessed and PaymentStatus.Open enum members, cast to byte because the Status columns are bytes. Related services are getting the same cleanup, for example UserType now using UserTypes.Person.

This is meant to change nothing at runtime. I still need to confirm that OrderStatus.NotProcessed and PaymentStatus.Open really have the value 0. If either one doesn't, this stops being a rename and starts changing what gets stored. The outdated comment should probably be fixed or trimmed too. A test should create a normal order and a quick order and check that the stored Status values equal the enum members and are still 0, and that the payment status equals PaymentStatus.Open.